When an inspection is deleted, its subfolder of stored data (HDV files and the like) is looked up under a root folder that is not tied to the part program passed to PrepareForDeletion. If the deletion is for a part program other than the current one, the wrong folder is targeted and the inspection's files can be left behind. Cleanup should remove the inspection's folder under the given part program, or under the current part program when none is given.

PrepareForDeletion takes a nullable PartProgramID, yet today it never uses it. It builds a folder name from manager._CurrentPartProgram._PartProgramID and calls Path.Combine with fileLocation, but it throws that result away. The inspection folder is then built from m_rootFolder and the unique ID. So the ppid argument has no effect, and the path depends on whatever m_rootFolder holds, which may not match the part program being cleaned up. The fix is to fall back to the current part program only when ppid is null, keep the combined path in a local rootFolder, and build the inspection folder from that.

I am not reusing m_rootFolder, because it probably reflects state from when the object was set up, not the program being deleted. It should not be changed as a side effect of deletion either. The early return when there is no manager or current part program still applies even when ppid is given. I will leave that as is and say so in the comment. Tests should cover three things: with an explicit ppid, only that program's subfolder for a positive _UniqueID is deleted; with a null ppid, the current program's folder is used; and the seed images in the part program folder survive.